The project context types in the property-page code have misleading names. The one called IProjectContext looks like an interface but is a concrete class: the Linux kernel debug settings page's test helper constructs it with new. The name ProjectContextOptions likewise says little about what its values mean. The context types and that options type should get consistent, accurate names everywhere they are used: the Linux kernel pages, the Mbed page, the CMake project code and the property-page factory contract. Code that reads these types should say what it means. Behaviour must not change.

Right now the Linux kernel debug settings page holds its context in a field typed IProjectContext. InTreeModuleListRetreiver stores one too, and TryUpdateProjectContext and the Stub's CreatePropertyPage both take one. The testing helper near the bottom of the page builds a context from a loaded settings file by calling new IProjectContext(...) with ProjectContextOptions.SwitchActiveBuildConfiguration. It then calls TryUpdateProjectContext and ImportSettings. Constructing something named with an I prefix shows the type is really a class. Elsewhere, code casts a field of that type to ProjectContext and ProjectContext2 to reach BaseProjectDirectory and ProjectDirectory. So the names do not tell a reader which kind of context they are holding.

I am making this a pure rename across the codebase rather than adding a real interface and keeping the classes. An interface would mean deciding which members belong on it. The Mbed page's casts suggest callers need members from several levels, so that would be a redesign. The rename gives a clearer set of names: ProjectContext3 replaces IProjectContext at every page and factory boundary, ProjectContext4 replaces ProjectContext, and ProjectContextOptions becomes DeploymentStage. In this file the change is purely in types: the fields, the constructor parameter of InTreeModuleListRetreiver, TryUpdateProjectContext, CreatePropertyPage, and the helper's constructor call. The logic inside stays the same, including FindExtension<ProjectConfiguration>() and the UseRemoteBuild read.

CreatePropertyPage belongs to the IPropertyPageFactory contract, so every implementer has to switch in the same change or the build breaks. That covers the module build settings page, the kernel project page, the custom kernel build settings factory and the Mbed page's `new` override. The Mbed page's casts move to ProjectContext4. CMakeProject's locals, its virtual CacheProjectInfo method and its context construction move to ProjectContext4 and DeploymentStage. Further files probably reference these types too, and each still needs a look. Casts to ProjectContext2 stay as they are. Whether a given context really is a ProjectContext2 or ProjectContext4 at runtime is unchanged, so the kernel project page's fallback for non-ProjectContext2 contexts keeps working.

Ordering matters. The debug page comments say TryUpdateProjectContext must run before ImportSettings, because import reads _Context. The factories must keep calling it before returning the page. A test should build a context from a settings file, the way the helper does, and run the update before the import. It should then check that the page is populated with the same values as before.